The parser accepts a lowercase or mixed-case closing keyword for a WHILE loop, but not for a FOR loop: `end_for` gets rejected with the missing-terminator error. Keyword matching for END_FOR should be case-insensitive, like END_WHILE, so that both loop forms behave the same.

When the parser reaches the token that should close a FOR loop, it checks two things. The token must be a keyword (ttKeyword), and its Tekst must equal Language.fKeyEND_FOR. That check uses the plain Equals overload, so the comparison is ordinal and case-sensitive. A comment at that spot already points out the mismatch with the END_WHILE check, which is case-insensitive. So any spelling other than the exact stored casing produces Parser_E253, plus a hint from Parser_H00A pointing at the opening label.

The fix is to pass StringComparison.CurrentCultureIgnoreCase to Equals. I choose current culture rather than ordinal-ignore-case because the comment says the END_WHILE check is case-insensitive. It doesn't give that check's comparison type, so I still need to confirm it and match it rather than invent a new rule. I also need to update the comment. The error path stays unchanged. A test should show that END_FOR, end_for and End_For all close a loop. It should also show that a non-keyword token or a different word still reports E253 with the hint.